The splash screen never goes away on its own: it stays up until someone clicks it, just like the About box. When it is shown as a splash, it should close by itself after a short time. When it is shown as About, it should still wait for a click. The form's class is also declared under the wrong name, frmAbout, which does not match its frmSplash handlers.

Today the load code centres a control on the form and then stops. The only way to dismiss the form is the frmSplash_Click handler, so the splash blocks the start-up view until the user clicks. The class is declared as frmAbout, while its handlers are named frmSplash_*. Callers probably refer to frmSplash, so I rename the class to that. The designer partial and any resources tied to the class name need the same rename, and I still need to check that.

I put the timing inside the form rather than having the caller sleep and then close it, because only the form knows which mode it is in. At the end of load I enable tmTimer only when ShowAsAbout is false. On Tick I disable the timer first, so it cannot fire again while the form closes, and then call Close. The timer component and its interval must exist in the designer. Tests should check three things: the splash closes by itself, the About box stays open until clicked, and clicking the splash before the timer fires causes no second close.